The Animator helper extensions only take a parameter name as a string. Callers that drive map decorations every frame, or across many objects, cannot use precomputed integer parameter hashes. Each call therefore pays for a string lookup. We want the same enable-then-set-bool, set-only-if-changed, set-trigger and read-bool-if-playable behaviour, keyed by integer parameter id, so hot paths can cache hashes.

Right now SetAnimatorBoolWithEnable, SetAnimatorBoolWithEnableAndValue, SetAnimatorTriggerWithEnable and GetAnimatorBoolWithPlayable all take a string name. Each one null-checks the animator. The setters can force `enabled = true` first. The conditional setter compares GetBool before it writes. The getter returns false unless `isActiveAndEnabled`. Unity's Animator already has int-hash overloads of GetBool, SetBool and SetTrigger. The gap is only in these wrappers. Decoration animators are now being toggled on and off by visibility, so callers probably want cheap, repeated parameter writes that go through the same wrappers.

I will add overloads that take an `int id` and keep the bodies identical to the string versions. Callers then pick the overload through the argument type, with no new method names. I'm not converting the string versions to hash and forward, because the int overloads are the whole point and the string ones stay for existing callers. One edge case matters for the conditional setter: it still relies on GetBool of an id the controller doesn't contain. Unity's behaviour there should match the string path, but that's worth keeping in mind. Call sites that want the speedup still need a look, so they can cache Animator.StringToHash values. A test should pin down several things: a null animator is a no-op, `enable` turns the animator on, the conditional setter skips writes when the value is unchanged, and the getter returns false when the animator is disabled.